The model classes for data objects write attributes by passing value kinds and VRs as bare integer literals. Examples are CSVr = 3 in the image model and SQVr = 17 in the base model. These numbers are opaque and can drift from the real enumerations. Writes should use the library's named kinds and VRs, so that the intent is readable and the compiler checks it.

Today each model keeps its own private int constants that mirror enum values. The image model has CSVr = 3 and passes it to SetString along with ValueKind.StringArray. DataObjectModel has DataObjectArrayKind = 20 and SQVr = 17. The reference model has Int32ArrayKind, ISVr, DataRoidKind and LTVr. Nothing ties these numbers to the actual ValueKind, AttributeRepresentation or AttributeVr definitions. If those enums are ever renumbered, the models will silently write the wrong VR.

I'll remove the private constants and pass the enum members directly: AttributeVr.CS here, and SQ, IS and LT elsewhere. The image model also needs a using for the DataAttribute namespace. The sibling models need that one plus the Private.Base DataObject namespace. I considered keeping named constants that are initialized from the enums, but that only adds a layer. The write-access overloads probably accept these enum types, which I still need to confirm. A test should check that setting ScImageType stores the values with VR CS, and that the sequence, IS and LT writes keep the same attributes as before.